When a receivable invoice is built from a posted sale in a foreign currency, the open amount it offers is wrong. The sale's total is converted by its exchange rate, but the amount already invoiced is left in the sale's own currency. The two are then compared as if they were in the same currency, so a partly invoiced sale shows far more left to invoice than it really has. Also, the receivable and payable invoice types appear to carry each other's codes. Converted totals, already-invoiced amounts and remaining balances should all agree in one currency, so that invoicing a sale stops at the right point.

The open-trade query in the invoice entity reads from the trade view. It keeps rows where amount differs from invoiced, posting is 1 and tax is above zero. It returns Amount*ExchangeRate as Amount but passes Invoiced through unchanged, and the comment says AMT and Net are in the converted currency. Take a sale of 32 at a rate of 2 that already has 30 invoiced. AMT comes out as 64 while Invoiced stays at 30. Net is probably taken as the difference of the two, so it reports 34 open instead of 2 in the sale's currency, or 4 converted. The fix is to convert Invoiced by the same ExchangeRate in the select list and to update the comment to match. Converting in the query keeps all three figures in one currency.

I leave the where clause alone. It compares amount and invoiced in the same currency, so it is already right, and converting there would change nothing. A rate of 1 gives the same result as before.

The type keys look swapped. 销应收发票 returns "AP" and 销应付发票 returns "AR". The explanation column maps 'AR' to 销售 (sales), so a sales receivable should carry AR. With the swap, filtering open trades by the receivable type probably matches purchase trades instead of sales. I am swapping the keys back. Other code that compares against the literal strings still needs a look, and so does any stored invoice data that holds the old codes.

For the test, the Trade helper needs a way to set Tax and ExchangeRate before saving. Tax matters because the query drops rows where tax is not above zero. I am adding an optional delegate that runs on the created document, so existing callers stay untouched. The test posts a sale of 4 at 8 with tax 1 and rate 2. It then posts a receivable invoice for 30 against that sale. Finally it loads open trades filtered by company, the receivable type and TradeID, and asserts a single row with AMT 64, Invoiced 60 and Net 4. Those three values pin down both the conversion and the type key. If the key is wrong, no row comes back and the single-row assert fails.